The battle pass part of the game's end-to-end test never touches the real battle pass window. Today it presses the activity button, waits only for the manager to receive the server's pass data, and then claims rewards by calling the manager directly. The old comment admits the window for this period is not in the tree. The window for the server's period now exists, so the test should drive it the way a player does. It should open the window, check which level rows are locked, and claim the free rewards through each row's button. Otherwise a broken window or broken buttons go unnoticed.

Right now the test closes the main view, clicks the battle_pass activity button, and waits until `fireBattlePassRewardPackageResult` is non-null. It asserts level 1 and then calls `pass.SendReqSingleReward(0, 0)` and `(1, 0)` directly. The window `UIXiandanBattlePassView312` is never checked. The test was written that way because the period's window was not available. Now that it is, any regression in the view, its rows, or the row buttons slips through. Only the manager and server paths are exercised.

Instead of waiting on manager data, I'll wait for `GetWindowActive<UIXiandanBattlePassView312>()`. Then I assert that the received package's `periodId` equals `GameServer.CardGameServer.FirePassPeriod`, which confirms the window matches the server's period. To find a level's row I'll search the view's `ItemRewardFirePass` children. I'll match on `m_levelTxt_Text` against `pass.GetNodeExp(level - 1)`, since the row text shows the node's exp rather than an index. Rows probably populate a frame or more after the window opens, so I'll poll until row 2's lock image is active. After that, row 1's lock should be inactive. `SingleOrDefault` plus the null-conditional keeps the poll from throwing before the rows exist.

To claim, I'll take the row's `UIRuntimeComponents.ButtonList` and pick the button with `eventID == 1`, which is the free reward button as the prefab sets it. I'll fire `OnPointerClick` with a `PointerEventData` on the current `EventSystem`. Calling onClick on the button would skip the real click path. There is one catch. `MButton.ClickedCDTime` makes a freshly shown button ignore presses during its cooldown, so I'll run the engine for half a second before the first claim. Without that wait the click would be swallowed and the test would time out for a misleading reason.

The test still needs to pin down the same outcomes as before. Claiming level 1 opens `UIFireBattlePassRewardPopups` and sets `recvStat[0]` to 1. Claiming level 2 yields the `FirePassLocked` tip and leaves its `recvStat[0]` at 0. The difference is that both now come through the UI. I'll update the comment to describe the window-driven flow. The file may need `System.Linq` for `SingleOrDefault` and `First`, which still needs a look.